The test helper that reads the settings screen's Sign in row text repeats the reflection that finds the row, a copy of the same lookup in the GameStart test code. Tests should share one lookup so a settings layout change needs fixing only once.

Right now SignInRowText digs through private fields by reflection. It reads "settingsmain" and then "settingsmainbuttons" to get the SettingsMainButtons. It indexes the "textbuttons" array at the position of SettingsButton.SignIn in rows.settingss, then reads "WriteTis". The GameStart sign-in helper does the same lookup inline before tapping the row's vLocation. Two copies of private field names drift apart easily. So I'll pull the lookup into an internal static SignInRow on GameStart, next to the code that taps it. Here the helper shrinks to reading "WriteTis" off that row.

With the lookup gone, this file no longer needs the GenericUI and Spring.Comms usings. The SettingsMainButtons, TextButton and SettingsButton types are now used in GameStart, not here. Field still comes from the static ClanEventTests import. The row is found the same way as before, so the existing assertions on the row text should still pass unchanged.